On the payments list ("view=all"), the link whose text starts with "Abw" should sort the open items in descending order. Nothing currently guarantees this. Users rely on that toggle to see the furthest-out invoices first, so a regression pinning that behaviour is wanted.

The neighbouring Payments tests check the rendered HTML, for example the DocumentId hidden field. None of them follows the sort links, so the descending toggle could quietly stop working. That could happen by dropping the view parameter, or by ignoring the direction. I want a test that uses the link exactly as a browser would. It fetches /Payments?view=all, takes the href of the link whose text starts with "Abw", HTML-decodes it (query separators are probably encoded as &amp;), and requests that URL. Hard-coding the query string would only test my own guess at the URL scheme, not the link the page renders.

For data, I seed two invoices with clearly separated dates, Today.AddDays(1) and Today.AddDays(9), under distinctive numbers RE-EARLY and RE-LATE. A test should then pin down that RE-LATE comes before RE-EARLY. Each number may appear more than once per row, so I take the distinct matches in page order before comparing. The test only holds if the list orders by that seeded date, which I should confirm in the page model.